The attendance controller still pulls employee data for shift swaps from the SynoBex attendance data namespace, a dependency from outside this codebase. That leaves the controller coupled to foreign code and hard to build and test on its own. The swap lookup should use this module's own data access.

The employee lookup for a swap opens a connection from Db(), calls PersonalDatos.ParaPermutaAsync with a one-element id array, and returns FirstOrDefault, so a missing employee yields null. That is the only reason the file imports SynoBex.Modulos.Asistencia.Datos. The cause is simply that one call reaching into another product's namespace. I want the attendance controller to stand on its own so tests like the new AsistenciaPiezasGTests, which build the controller with a fake company context and an unreachable connection string, only need this project's types.

I'll call a controller-side helper, ObtenerEmpPermAsync, with the same shape: connection plus id array in, sequence out. That lets the single-id wrapper keep its FirstOrDefault and null-when-absent behaviour. I still need to check that the helper returns the same fields ParaPermutaAsync did, so callers that read the swap data don't break, and that nothing else in the partial class uses the removed namespace. Tests should confirm the controller builds without that reference and that its error paths behave without a database.